When I drag a figure's title bar onto an empty cell of a split plot form, the figure moves there. But the window bookkeeping afterwards seems wrong, so closing that figure's assignment tab probably leaves it behind. A moved figure should close like any other.

In the drag-and-drop handling, the code builds a dictionary from each target to a list of ints and adds source.FigureID to that list. I think the other code that reads this list expects window IDs. If so, once a figure lands in an empty cell, the recorded entry points at the figure rather than the window that now holds it. Later operations such as closing the assign tab would then not find the right window. The fix is to record windowID in both branches, the existing list and the new one. I will not change how callers read the list. I still need to check those readers to confirm they really use window IDs.

The regression test opens a form with one figure A and splits it 1×2, so the cells start as [A, null]. It then raises OnMouseDown, OnMouseMove and OnMouseUp on the first cell. The drag starts in the title area at (20, 10) and moves right by the horizontal distance between the two cells. The test asserts the cells become [null, A]. It then calls form.TabStrip.CloseAssignTab(0) and asserts both cells are empty. That pins down the move itself and the cleanup afterwards.